In the test data preparation routine, the flag that marks whether the harmonic distortion chart range has been captured is named `test4`. Nothing about that name links it to distortion. It should have a descriptive name like the neighbouring flags so the code reads clearly.

The method declares a set of local boolean flags next to each other: `inputOutputTest`, `attackTest`, `batteryCurrentTest`, and then `test4`. Later in the loop over tests, `test4` guards a block. That block checks whether `t.Settings.TestType` is `HarmonicDistortion` or `CoilHarmonicDistortion`. If so, it copies `dataset.MinimumChartIntensity` and `dataset.MaximumChartIntensity` into the distortion coordinate-system bounds and sets the flag so only the first such test sets them. The name `test4` hides this purpose, and it breaks the descriptive naming of its siblings.

I am renaming it to `distortionTest` at its declaration, its check and its assignment. The variable is local, so no other code is affected. Behaviour stays exactly the same: the first distortion-type test still fixes the min and max values. There is nothing new for a test to pin down beyond the existing behaviour, which is that the distortion range comes from the first matching test only.